The code still carries the old TordaFen/Torlafen branding. Namespaces, model source types and the related database class names should use the AlfaCore/Alfa naming. The product is being rebranded, and callers across the codebase need to see one consistent set of names.

Right now this file sits in the TordaFen.UIThemes namespace. It imports TordaFen.UIThemes.Models, and GetThemeForGraphic takes a TorlafenModelSource. Those types are being renamed across the project: the model source becomes AlfaModelSource, and namespaces move under AlfaCore. So this file has to follow the same renames, or it stops compiling against its neighbours. A type alias or a compatibility shim would keep both names alive and only prolong the split, so I'll do a straight rename. The method body, which collects the bar chart colour values of the current theme's style group, stays the same.

Related files need the same treatment. UIThemeManager, UIThemeUtility and NativeSqlParser change their namespaces and types too. Their table and class constants go from TORLAFEN_ to ALFA_, so the database tables probably need a matching rename or migration, and I still need to check that. A test should confirm that GetThemeForGraphic returns the same colour list when given an AlfaModelSource.